The USIS tests read their device definition from the USIS_Demo.yaml template that ships with the programs and is copied into Templates/ of the build output. That couples the tests to a product file: if the template is edited, renamed or stops being shipped, unrelated tests fail, and the test names say they exercise "the shipped" file. I want the USIS tests, and the other device tests that use the same demo definition, to run against their own fixture. It should be a plain definition with one property of each data type, owned by the tests and independent of what the programs ship.

Right now the USIS test class has a helper, LoadShipped, that calls USIS_Device.ReadDevice_Yaml on AppContext.BaseDirectory/Templates/USIS_Demo.yaml and asserts that exactly one device comes back. Almost every test in the class starts from it: the YAML-loading test, the reply/order update test, the device-side answer test, the FITS key test, the XML save-and-restore round trip and the unknown-property test. The device tests elsewhere have their own DemoDevice helper that reads the same Templates path. So a product template is doing double duty as a test fixture.

The problem is ownership. The template's job is to show users how a device is described, and its content or existence may change for reasons that have nothing to do with the tests. The tests, though, hard-code details of it. They expect the name "USIS Demo" and a CommandTimeout_s of 30. They expect EXPTIME and LAMP properties. They expect the exact answer frame "C00;EXPTIME;VALUE;OK;1*65\n" and the FITS comment "Exposure time [s]". Any edit to the template breaks them. I'll give the tests their own copy under a Data folder in the output and point both helpers there. I'll rename LoadShipped to LoadDemo and ShippedYaml_LoadsOnePropertyOfEachType to Yaml_LoadsOnePropertyOfEachType, so nothing claims to test a shipped file any more.

There are other ways to do this. I could keep reading Templates and declare the template frozen, but that only moves the coupling into a rule nobody enforces. I could inline the YAML as a string in the test, but ReadDevice_Yaml takes a path and every test goes through a file. A file next to the test binaries keeps the loading path the same as production and needs no temporary-file handling.

The fixture has to carry everything the assertions rely on. That means the device name, the timeout, and one property of each data type. It also needs the EXPTIME comment and whatever makes the enumerator answer an empty value when nothing is selected. The simplest way is to start from the current template's content. The Data folder has to be copied to the output directory of each test project that uses it, which probably needs a project-file entry I still have to check. If the copy is missing, the Assert.True around ReadDevice_Yaml fails wherever a test calls the helper. That failure is clear, not subtle. I also need to check whether the test projects still pull in the Templates copy for anything else. If they don't, that reference can go.

No new behaviour needs pinning here. The existing assertions already describe what the fixture must provide. They should pass unchanged against the new file, and that shows the move is faithful. If they still pass after the template is edited or removed, the decoupling works. The save-and-restore test loads the definition twice, so it also confirms the fixture loads the same way each time.